The socket idle/heartbeat timing code turns DateTime ticks into milliseconds by dividing by a bare 10000. That hides what the number means and makes the heartbeat timeout check harder to read and trust. The conversion should say plainly that it yields milliseconds, with behaviour unchanged.

The connection class keeps mSockTimeStamp in milliseconds. It computes it as DateTime.Now.Ticks / 10000 in three places: the field initializer, updateTimeStamp, and isIdleTimeout. isIdleTimeout then compares the elapsed difference against mHbIntervalMsecs, which is ALIVE_CHECK_INTERVAL_SEC * 1000. The logic is right, because a tick is 100 ns and 10000 ticks make a millisecond. But a reader has to know that to see the units match. I'll divide by TimeSpan.TicksPerMillisecond in all three spots, so the unit is named by the framework and the value stays exactly 10000. I'm not switching to Stopwatch or DateTime.UtcNow here. That would change behaviour, for example across clock adjustments, and it deserves its own decision rather than riding along with a readability cleanup.

The same cleanup pass also renames opaque locals in the buffer dump routine and in the receiver. Examples are fis becoming dumpStream, and bal, bal4 and bal8 getting names that reflect short, int and long. These renames stay behaviour-neutral. There is no new behaviour to test. Any existing heartbeat or idle-timeout tests should still pass unchanged, and that confirms the arithmetic is identical.